A doc comment sits on the wrong member. The note on how layers get listed and selected is stacked above a different member's summary, and `_enumerateLayers` carries no description. It should sit directly on `_enumerateLayers`, so the docs and IntelliSense show the right text for each member.

Right now, two summary blocks are stacked one after the other above the member that deals with Mono's ListBox shifting its selection. The first block says that inserting each layer at 0 reverses the order and that an empty map leaves the selection unset. That describes `_enumerateLayers`, which clears `_layerList.Items` and refills it. So the documentation attached to the ListBox member is a mix of two descriptions, and `_enumerateLayers` is undocumented. The cause is probably just a misplaced block. A companion dialog has the same problem: its constructor note sits above the width/height/anchor summary.

The fix is to move the block onto `_enumerateLayers` and leave the ListBox summary alone. Merging the two texts into one would keep misdescribing the ListBox member, so I won't do that. Nothing changes at runtime. The only check is that each member ends up with exactly one summary block and that the build's XML doc output raises no duplicate-summary warnings.